On Mono, after putting a request on hold or rejecting it, choosing the request's previous status again in the status combo does nothing. The hold or reject marker stays and Accept is not re-enabled for the plain status. Picking the old state should undo the marker, the same way it does on .NET.

In the hold and reject handlers of frmRequest, the code appends "-Hold" or "-Rejected" to the current status. It then sets ComboStatus.Text to that string, enables cmdAccept and clears the error. The new text is not in the combo's list. Under Mono, setting such a text keeps the current selection, so SelectedIndex still points at the old item, for example "Open". When the user then picks "Open", the index does not change, SelectedIndexChanged never fires, and the marker stays in place.

My fix is to clear the selection to -1 before writing the marked text. I wrap that step in Loading = True/False so the index handler ignores it. I prefer this to listening for a text-change event, because that event would also fire on the programmatic text set. A test should put a request on hold, reselect "Open", and check that cmdAccept is enabled and Accept stores "Open". Separately, frmAttachments needs to end with DialogResult rather than Hide, because under Mono Hide leaves the caller disabled.